Getting file info over FTP fails when the server reports a modification time without fractional seconds: the date parse breaks and the method returns null instead of a timestamp. Separately, listing a directory can fail because the working-directory change is sent using Windows-style backslashes, which FTP servers don't understand. Both should work regardless of these path and timestamp formats.

In the file-info path, the modified date comes from parts[1] of the server response. Today it takes Substring up to parts[1].IndexOf('.'). When the server sends a plain yyyyMMddHHmmss value with no dot, IndexOf returns -1 and Substring throws, so the method ends up returning null. I'll split on '.' and take the first piece instead: the whole value when there is no dot, the text before the first dot otherwise. I'll also trim it, since a trailing space or line ending left in the response would otherwise make ParseExact fail. Tests should cover a timestamp with fractional seconds, one without, and one with trailing whitespace.

In the directory-listing path, the code compares the working directory against the parent of source with its first two characters removed and backslashes turned into slashes. But when they differ it calls ChangeDirectory with the unconverted path, which still has backslashes. I'll apply the same Replace("\\", "/") there so the comparison and the directory change use the same string. A test should check that a nested Windows-style source path produces a forward-slash CWD.